The amusement room tests have no case where the role joins a room that someone else created by picking it from the amusement hall's room list. A room a second role creates should appear in the hall under its name, and clicking its row should put the role in that room as a guest. That join path is the common one for players, and nothing checks it today.

The test class already brings up a second client with `Second()`, and its other tests send messages from that client and `Leave` the room at the end. So the missing scenario fits the existing pattern. The second role creates a park room with scene 1 and a recognisable name, and waits for `GameMsg_S2C_RequestCreateAmusementRoomSuc` to learn the room ID. The main role is still in the world at that point. It opens the hall the way the world scene does, by sending `OnAmusementClick` to the `WorldScene` object, and then waits for `ui_amusementhall` to show. I find the row by `m_nRoomID` rather than by its position, because the list may already hold other rooms and it fills in asynchronously. That is why the lookup sits inside `RunUntil`.

The test should pin down several things. The row's `m_RoomName` label must read "Listed park", which catches a list that shows IDs or stale names. Clicking the row through the hall's `OnClickRoom` must open `ui_amusementroom`. I give that a longer wait because entering the room takes a server round trip. Once inside, `AmusementData.m_RoomId` must equal the created ID and `m_IsHost` must be false, so the role has joined the second role's room instead of creating its own. The test wraps the second client in `using` and calls `Leave(room)`, so later tests start from the world with no room left behind.